The 1099-MISC and 1099-NEC CSV exports lose columns whenever a row's leading fields are empty. When the agency has no federal ID, the comma that should separate the empty first field from the next one is dropped, so the row has fewer fields than it should and every value after it lands in the wrong column. Each exported row needs to keep all of its fields, including the empty ones, so the file lines up for whoever imports it.

Both export controllers build each row by walking the table's columns. They append a comma only when the string built so far is non-empty, using `str <> ""` in one and `line2 <> ""` in the other. A null value becomes an empty string, so if the first column is empty (for example, a missing federal ID), the test is still false at the second column and no separator is written. Every leading empty field disappears this way, and the row comes out short. Empty fields in the middle survive only because something non-empty has already been written before them. The fix is to decide on the separator from the column's position rather than from the accumulated text: write a comma before every column whose `Ordinal` is greater than zero. That gives a row exactly one fewer comma than it has columns, whatever the values are. Joining the values as a list would also work, but changing the condition keeps the existing upper-casing and null handling exactly as they are.

The current test only checks that ",PAYEE <name>," appears, and that passes even when the row is short. I'm changing it to pull out the single line that contains the payee for both the MISC and the NEC export, split it on commas, and assert there are eight fields. The seed's agency has no federal ID, so that row has empty leading fields. This assumes no value contains a comma, which holds for this seed row.